Several small faults sit in the printout viewer form. When a search term is found, the yellow highlight starts one character too early. Saving a printout to PDF does not request a valid PDF version, and if saving fails the output file stays open and locked. The "first" button enables the forward buttons even when there is only one printout. The "first" and "last" actions also run while their buttons are hidden. All of these should behave correctly.

In the search loop, after a hit at position p, the code sets start to p + 1 and then selects from p for nazwa.Length characters. Since the next search resumes at p + 1, the match itself probably begins at p + 1. That makes the highlight one character early, so I'll select from p + 1 to match where start already points. In the PDF export, SetPdfVersion gets PdfName.VERSION, which is a dictionary key name and not a version value. I'll pass PdfWriter.PDF_VERSION_1_4 instead.

The FileStream is also declared inside the try. If any step throws, the catch shows the error and returns, and nothing closes the stream, so the file stays locked. I'll declare the stream before the try, starting as null, and close it in a finally block. On the success path document.Close probably closes the stream already, but closing a FileStream a second time is harmless. The null check covers the case where the constructor itself throws. A test should make writing fail partway through, then check that the file can be deleted or reopened afterwards.

In pPierwszy_Click the forward buttons are enabled when wydruki1.Length > 0. That is always true once wydruki1[0] has been indexed, so with a single printout the user could step past the end. The condition should be Length > 1. This matches the comment in pOstatni_Click, which keeps the back buttons off when there is only one printout. Both click handlers can probably still fire while their buttons are hidden, for example through a shortcut or PerformClick, so each will return early when the button is not Visible. Tests should cover one printout against several, and a click on a hidden button.